Pasting files can report success when it did not succeed. A file that cannot be opened is skipped quietly. An upload that the cloud storage refuses, or that is aborted, still counts as done. So a cut file can be deleted from the phone even though it never arrived. Any failed or canceled file should end the paste with a failure, and a cut original should stay where it is.

In the paste loop, the direct-copy branch sets worked back to true after every file, even after a cancel inside the copy loop. The old comment relies on the cancel check at the top of the next iteration to clear it again, but the last file has no next iteration. An exception while opening a file only does continue. When the inner condition fails (probably a stream that could not be created), nothing marks a failure. The upload branch ignores the result of Provider.UploadFileStream, and a missing stream falls through silently. A caller probably uses this result to decide whether to delete the originals of a cut, so a false "true" can lose data.

I will make worked follow each step: in the copy branch it is !_cancelUpload.IsCancellationRequested, the upload's own result decides in the upload branch, and each failing path sets worked false and breaks. I prefer stopping at the first failure over skipping and going on, because a partial paste should not look like success. A test should cut a file to a cloud storage that refuses the overwrite and check that the paste-failed message appears and that both copies are unchanged.